Several game scripts declare a local boolean named `trueVar` or `isTrue`, set it to true, and compare flags against it. This adds noise and makes simple conditions harder to read. The conditions should read directly against the literal, with behaviour left exactly as it is.

In MovePlatform.Update, a local `trueVar` is set to true on every call. It is then used only as the right-hand side of the checks on `gameIsRunning`, `moveHoriz` and `moveVert`. Since it is never reassigned, comparing with it is the same as comparing with `true`. The local adds nothing and suggests some special meaning it doesn't have. The same pattern runs through InGameGUI, Coconut, MoveBullet, CheckScores, DoCountDown, AxePickup and CoinCollision, so I'm cleaning them all together. The remaining files probably need a search for the same names.

I could shorten `flag == true` to just `flag`. Keeping the explicit `== true` is still a pure substitution, though, and keeps the edit easy to review. The `&& !pauseGame` part and the branch bodies stay unchanged. There are no edge cases: in C# a `bool` compared to `true` is identical to comparing to a local holding `true`. A test only needs to confirm that platforms still move while the game runs and unpaused, and stay still when paused.